The host code that builds the gameplay scene in place of the missing prefabs repeats the same few lines everywhere: make a named UI child under a parent, then push a value into a private field through reflection. The card-deck builder also names each sprite field by hand, so any sprite field missing from that list stays null, and code that reads it can fail at runtime. I want one shared way of creating UI children and setting private fields in these builders. I also want the default deck to come out complete, with every sprite and sprite array filled, whatever fields the collection has.

This builder wires up the UsersPanel. It makes two sets of four foundation views, the end-game button and the named targets that surprise-card prizes fly to. For each object it calls new GameObject with a RectTransform and then SetParent(parent, false). endGameButtons is set through a GetField with hand-written BindingFlags. The Views<T> helper repeats the create-and-parent pattern inside a loop. The booster-panel builder and the menu builder each carry their own Field or Child copy of the same reflection and parenting code. Every copy is a chance for small drift, such as when components get added relative to parenting.

I am moving all of this onto a shared helper in Scenes. It creates a named UI object under a parent with optional extra component types. Private fields are then set through the Scenes.Set call that the other builders already use. Views<T> becomes a one-line loop body. Local wrappers elsewhere, like Child, can stay as thin forwards so their callers don't change. I will check that the shared helper parents with worldPositionStays false, as every current copy does.

Deck() is the real gap. It fills the four suit arrays and eight named sprite fields. Any other public Sprite on CardsVisualCollection, now or later, would be missed. I will walk the type's public fields. Every Sprite field gets a new Sprite. Every Sprite[] field is replaced by an array of the same length full of new sprites. Compared with filling the existing arrays in place, this swaps the array instance for a new one, which should be harmless this early. A null array would now throw inside ConvertAll. The old code also dereferenced suit.Length, so the assumption that the arrays come pre-sized is the same. Non-public sprite fields are still skipped, as before. GetFields() without flags also returns public static fields, so a public static Sprite field would be set too. That is probably a non-issue, but I should check.

A test should build the panel and confirm the following. endGameButtons holds exactly one Button. Each of the five named prize targets exists under the panel with a RectTransform. The registered default deck has no null Sprite field, and every Sprite[] field is fully filled with its original length kept.